When I create a new fiscal year from the fiscal year form, whatever name, start date and end date I enter are ignored. The saved record always gets "{year} Mali Yılı" and the dates 1 January to 31 December. Creation should keep the values I typed, so that custom names and non-calendar fiscal years are possible.

Right now CreateFiscalYear takes only the connection string, year, company id and creator. It builds the name as "{year} Mali Yılı" and sets StartDate to January 1 and EndDate to December 31 of that year. The form passes the year but no name or dates, so any edits to txtName, deStartDate or deEndDate are lost when a new fiscal year is saved. The edit branch takes a different path that still needs a look.

I'll add optional parameters name, startDate and endDate, each defaulting to null, and fall back to the current defaults with ??. Existing callers keep compiling and keep the same behaviour. On create, the form passes name and the .Date of both date editors. A whitespace name is not treated as missing. The form test should set txtName to "2031 Faaliyet Yılı" and assert the grid's Name column shows that value after saving.